Several metadata accessors in the editor do not read or write where they should. The source-information and process-step sections under data quality lineage sometimes come back empty even when the document has them. Saving them can also put nodes in the wrong place. Across the accessor layer, XPath expressions are written inconsistently: some are relative fragments, some absolute, some descendant searches. All of these section paths should resolve in one predictable way from the document's metadata root, so loading and saving behave consistently.

In this class, GetSourceInformationData and GetProcessStepData query "dataqual/lineage/srcinfo" and "dataqual/lineage/procstep". The setters call SelectOrCreateSingleNode("dataqual/lineage"). These paths are relative, so what they match depends on the context node that SelectNodes evaluates against. If that context is the document, not the metadata element, the getters find nothing and return null. The setters then probably create a stray dataqual/lineage chain outside metadata rather than reusing the existing one. Other accessors in the layer already diverge: some use "/metadata/...", some "//idinfo/...", and some bare names like "citeinfo" or "secinfo". The fix is to make every path relative to the document and explicitly rooted at metadata. Here that means "metadata/dataqual/lineage/...".

I prefer the explicit relative form over absolute "/metadata" or descendant "//" searches. "//" can match an unintended node, and the create path needs an unambiguous chain to build. The same change goes into every sibling accessor so they all agree on the convention. The Esri data-quality path also gets the metadata prefix. I still need to confirm that the context node passed to SelectNodes is the document, and check any other callers that depend on the old paths. Tests should load a document with lineage srcinfo and procstep and assert both are read back. They should also set the data on a document without a lineage node and assert it is created under metadata/dataqual, not at the root.